SCORM 2004 2nd Edition packages are loaded as SCORM 1.2. Their imsmanifest schemaversion reads "CAM 1.3" rather than containing "2004", so the wrong runtime API is used. Testers need these packages treated as SCORM 2004 so that they launch and report correctly.

ParseImsManifest reads the schemaversion element under the manifest's metadata. It sets the type to CourseType.Scorm2004 only when that value contains "2004". Every other value gives Scorm12, and so does a missing element. SCORM 2004 2nd Edition manifests write "CAM 1.3" in that field, so they fall through to the 1.2 default. The fix is one more substring check for "CAM 1.3" in the same condition, and the doc comment needs to say so. I could parse version numbers or keep a table of known strings, but that is more than one known spelling needs, and a substring check keeps the existing lenient style.

The check is case-sensitive, as the "2004" check already is. Values like "1.2" or a missing element should still come out as SCORM 1.2. A test should feed in a manifest whose schemaversion is "CAM 1.3" and expect Scorm2004. It should also confirm that a "1.2" manifest and one without metadata stay Scorm12.